Tidy two spots in the chat contact-directory view model. The search reset builds its list through a needless temporary copy of `dataAll`, and the selection code stores a contact's last name in a confusingly named variable. Clean both up for readability, with no change in behavior.

When the search text is empty, the view model first assigns `dataAll` to a local `dataAll2` and then builds a new `ObservableCollection<DanhBaObject>` from that local. The local is only an alias of the same reference, so it adds nothing. Passing `dataAll` straight to the constructor gives the same new collection. The rest of the branch stays as it is, including `IsLoading` and `IsBusy` being set to false afterward.

In the selection handler, `FullName` is split on whitespace and the last token is kept. For a Vietnamese name that token is usually the given name. The variable holding it is called `namSplit`, which says nothing about what it holds, so I'm renaming it `givenName`. That name is only a label. A single-word name still yields that word, and splitting a non-empty string always produces at least one token. The logic stays the same: the item inserted at index 0 of `ListItemSelected`, its `UserId` and its `UrlImage` are all unchanged. No new test is needed. Any existing check on search reset and selection order should still pass.